When a grid filter puts an Outlook-style date interval, such as "today" or "last week", inside a bracketed group, the translated filter goes wrong. The date range is attached at the top level of the whole filter instead of inside its group. A filter like "[Size] > 8 And (IsOutlookIntervalToday([When]) Or [Name] = 'nut')" then drops rows the user asked for, such as yesterday's nut rows, because the date condition is forced on every row. The date range should stay in the group the user put it in, so that the filtered list matches what the grid shows.

Today, when the grid filter is walked, each property operand inside a function operator leads to a call to ApplySpecialDateFilters with only the list attributes, the operand and the function operator. That method builds a date range for the given interval type. Some types add a single filter and others go through AddFilterTree. Its own summary says every range is appended at the top level of the filter expression, into listAttributes.FilterExpression.Filters. At the top level this is fine. But when the interval sits inside an Or group, the range is ANDed onto the whole filter and no longer sits beside its sibling conditions. So a row that only meets the other branch of the Or is wrongly excluded.

The caller already holds the TreeFilter it is filling, as `filter`. I will pass that filter through to ApplySpecialDateFilters and from there into AddFilterTree. The single-filter case should add to filter.ExpressionTrees when a filter exists. When there is none it falls back to the top-level Filters list, so plain top-level intervals behave as before. This is better than rebuilding the grouping afterward or special-casing Or groups, because the tree being built is already the right home for the range. Every case in the switch has to be updated the same way. AddFilterTree needs the new parameter as well, and its body probably needs the same branch choice, which I still need to check. Intervals whose ranges depend on GetFirstDayInThisWeek are sensitive to the culture's first day of week.

For the test, I'll add a helper that sets a cloned culture with a chosen first day of week. It then runs the grid's filter string through DevExpressGridHelper.ApplyFilters and applies the resulting attributes to in-memory rows. The Row type gains Weight and When for this. The test should use today in UTC and rows "bolt today", "nut yesterday" and "bolt yesterday". It should check that the nested filter keeps bolt today and nut yesterday and drops only bolt yesterday.